When a battery device is waiting for its signal to run a job (here the action button) and the user closes the "press learn button" window and then cancels the wait, the old job must truly end. Otherwise the device's next signal, meant for a new job such as refresh, could run the stale action instead. This behaviour needs a regression test so it cannot quietly come back.

For a battery device, clicking actionBtn starts a job that cannot run until the device sends a signal, so a WaitingSignal09 window asks the user to press the learn button. The user can close that window with noClearLogBtn, and cancelTimer then becomes enabled to abandon the wait. The risk is that cancel only stops the timer or hides the UI while the action job stays queued. Then, after the user clicks refreshBtn and the device signals, the stale job takes that signal and the gateway sees "01A00003 ACTION" instead of the refresh's GET_CONFIG. Whether the current cancel path fully removes the job still needs a check against the job handling code. This test makes the expected outcome explicit either way.

I'm writing it as an end-to-end UI test alongside the existing ones. It uses the fake Gateway, AddBatteryDevice, Shown<T> and Ui.WaitUntil. The WaitingSignal09 form runs on its own message loop, so its button has to be clicked through Invoke. I wait for cancelTimer to be enabled before clicking it, because it only becomes enabled after the window closes. The test pins three things. First, the signal from 01A00003 produces "RX GET_CONFIG 01A00003". Second, the window ends up idle, so no leftover job is still waiting. Third, no ACTION line for that device ever reaches the gateway.